In the custom fields list, selecting several items that already sit at the top and pressing Move Up reorders them among themselves instead of leaving them in place. Move Down does the same at the bottom. A selected run at either end should stay as it is.

btnMoveUp_Click starts at index 1 and moves every selected item up by one, carrying over only its Text. When items 0 and 1 are both selected, item 1 still moves above item 0, so the selected block swaps its own members. The loop treats each item alone, with no notion of a block pinned at the edge. The fix is to move an item only when the item above it is not selected. Because a moved item leaves an unselected neighbour behind it, a run in the middle still moves as one block, and the condition never depends on whether the reinserted item is selected again. A run that starts at index 0 now stays put. I could have found the edge run's length first and skipped it, but checking the neighbour also covers several separate runs and keeps the loop's shape.

btnMoveDown_Click needs the mirror check against i + 1, since it walks down from n - 2. The other dialog's move handlers probably need the same guard, so I'll look at them too. Tests should cover these cases. Selecting the top two and pressing up leaves the order unchanged, and the same goes for the bottom two with down. A middle run shifts by one as a block, and separate selections each move once.